The shared controller enums have been renamed to match the controller's own terms and numeric codes. This covers process items, process test types, control working patterns and running statuses. The main UI code still uses the old member names, so it no longer builds. Each calibration title, diagnose-type resource key and control-mode icon should map to the same screen text as before. The module-changing dialog should also follow the controller's module-changing status rather than the generic running status. Without this, the UI cannot ship against the updated controller interface.

Right now this file switches on old enum names. ProcessItem has SelfCalibration, SourceModuleCalibration and SystemPressureRelief. ControllerProcessTestType has descriptive names such as LowPressureModulePressureLeakAndDrainTest and ZeroTest. ControlWorkingPattern has SpeedMode, StandardMode and CustomMode. The module-changing logic compares ControlStatus with ControllerRunningStatus.Running. Those members are gone from the shared enums. The code-based names now in use, like LowLeakAndEmpty_101, PressureControl_130, Fast and Standard, probably mirror the controller's numbering. The other view models and dialogs are being moved to the same names, so this file is what keeps the UI from compiling.

Most of the work is a mapping. For every case, I pick the new member that stands for the same process and keep the body exactly as it is. That way the localized titles, resource keys and icon names shown to the user do not move. The tricky entries are the ones where the resource key already differed from the enum name. SensorZeroPointDetection_150 must still produce "SensorZeroDetection", and LiquidSelfDiagnosis_121 must still produce "HydraulicPlateSelfDiagnosis". The comments flagging those mismatches stay useful. Several test-type cases have empty bodies: Pressurization_100, the three BoosterCylinder 111–113 entries and Unknow. For those I only need a member that exists. Leaving them out would just fall through to the default, which also does nothing. I still keep explicit cases so the switch lines up with the enum.

One alternative is to add the old names back as aliases inside the enums so this file compiles untouched. I don't want that. Old and new descriptive names don't always describe the same thing, and keeping two names per value would hide which one the controller actually reports. Referencing the new members directly keeps the UI honest about what it handles.

The real behaviour change is the module-changing check. The enum now has a dedicated CtrlModuleChanging status, and keying on it is what the dialog is actually for. Under the new condition, the dialog opens once while the status is CtrlModuleChanging and progress is under 100. Any other frame closes an open dialog and re-arms the flag. SetMeasure is sent on frames that report CtrlModuleChanging in that other branch, which probably means progress at 100 or more. The surrounding comments still say "Running", so they are worth a look so they don't mislead. I also want to confirm how the new name for the old Running status compares, so that an ordinary run no longer pops this dialog.

Beyond this file, everything else that switches on these enums has to move at the same time. That includes the diagnose view model that maps resource keys back to test types, the exhaust dialog now checking Exhaust, the auto-step view model with its StepMode, TravelMode, RangeSelectionMode and AutoStepRunningState, the finish check that now waits for ProcessTest at exactly 100, and the valve calibration view on CtrlValveCalibration. Any XAML or serialization that refers to member names by string probably needs a look too.

A test should pin down a few things. Each ProcessItem with a case should give its expected title, and other items should give an empty title. Each ControllerProcessTestType should give its expected resource key, including the two mismatched keys. Each ControlWorkingPattern should set its icon source, and a mode without a case should leave the previous icon in place. The module-changing test needs a sequence of frames. CtrlModuleChanging below 100 should open the dialog only once across repeated frames. A frame at 100 should close it and call SetMeasure. A frame with any other status should never open the dialog.